The simulated core platform manager and its helpers load and save the simulated device document through the same class that also parses it, finding units and matching addresses. Each call site reaches into that helper for the raw document, so where the simulated hardware state lives and how it is changed is mixed up with how it is interpreted. The state should come from one clear owner of the simulated hardware, used for every read and every update, while platform handles, scanning, discovery, information, inventory and application changes behave exactly as they do now.

Right now every entry point here starts by calling SmartDevices.Read() to get the simulated device document. That covers CreatePlatformHandle, ScanForPlatform, the discovery loop over supported units, GetPlatformInformation, ReadInventory and the platform entity creation. The result is then handed to SmartDevices.Units, SmartDevices.FindUnit or a handle's Units method. The companion helper that changes application state does the same: it wraps its mutation in SmartDevices.Update, and its private Units shortcut uses SmartDevices.Read(). So SmartDevices does two jobs. It is the store for the simulated hardware, and it is also the toolkit for querying the XML inside it.

I want the storage part to have its own home, a SimulatedHardware class with Read and Update. SmartDevices then stays a pure query helper over an XML document. SmartDevices.Units and SmartDevices.FindUnit keep working unchanged, because they only need the document passed in. That makes the split cheap. Only the point where the document comes from changes, and every filter, the Supported checks, the "The platform is not accessible." failures and the serial-based de-duplication in discovery stay as they are.

I could instead inject a document provider into each method or into the handle. That would touch every signature and every caller for no gain. A single static owner keeps the call sites almost the same and gives me one place to change how the simulated state is loaded, cached or locked later. Keeping Read and Update on SmartDevices while only moving the helpers would also work, but then the class name would still describe the wrong concern.

The detail I have to watch is that reads and updates go through the same owner. If one call site kept using the old SmartDevices.Read while the update path used the new one, a change made through Update could fail to show up in GetPlatformInformation or ReadInventory. So every call to SmartDevices.Read and SmartDevices.Update in the project has to move, and I still need to check the files beyond these two. After that, SmartDevices probably should no longer expose Read or Update at all, so the compiler catches any call site I miss. The Update callback still receives the document and passes it to handle.Units(document), so that contract stays the same.

Tests should pin down that behaviour is unchanged. CreatePlatformHandle should resolve by MAC address, IP or host name, and serial number as before. ScanForPlatform should still fail when no supported unit matches. Discovery should still yield one handle per serial number. Information and inventory requests for a handle with no units should still return the inaccessible failure. Most important, a change applied through the update path should be visible on the next read through every one of these entry points.